Guards in the built test scene never notice a fallen comrade. Their view cones only look for the player, and the ragdoll body parts sit on the same layer as live enemies, so a corpse is invisible to them. Guards should be able to spot dead bodies, and arrows must still kill when they strike a body part. A shot body also slides too far after the hit and can end up inside another guard's cone, which makes level behaviour hard to predict. A shot body should come to rest close to where it fell.

Right now `Bone` puts every ragdoll part on `EnemyLayer` and gives its kinematic, gravity-free `Rigidbody` a drag of 2. The ammo's `_killMask` is just `1 << EnemyLayer`, so arrows hit bones only because they share the enemy layer. The guard's field of view uses `_targetMask` set to `1 << PlayerLayer`, so nothing on the enemy layer, including bodies, ever counts as a target. That is why bodies go unseen. Adding `EnemyLayer` to the cone's mask would be the wrong fix, because it would bring in every enemy collider and not just body parts.

So I want body parts on a layer of their own. I'll add a `BodyLayer` constant at 12, next to the other layer constants, and register it by name as "Body" where the other layer names are set. `Bone` then assigns that layer. Two masks have to follow. The ammo `_killMask` becomes enemy plus body, so an arrow that lands on a limb still kills as it did before. The FOV `_targetMask` becomes player plus body. The obstacle masks stay as they are. The kill mask also keeps `EnemyLayer`, since other enemy colliders probably still live there.

There is an edge case. A live guard's bones are on the body layer too, so a cone will pick them up, and that includes the looking guard's own bones. The cone script presumably skips parts whose enemy is still alive and reacts only to dead ones. That still needs a look in the FOV or ragdoll code; if it does not filter, guards would react to each other. I'll write the intent in a comment on `Bone`.

For the sliding, the body has no ground friction in this setup, so drag is the only thing that slows it. Raising drag from 2 to 10 should stop a shot body after about two units, not let it drift into the next guard's cone. That figure is an estimate and depends on the impulse the kill applies.

A test should check four things. The "Body" layer name resolves to 12. Bones carry that layer. An arrow hitting a bone still kills its guard. A guard whose cone covers a dead body detects it, while a live guard standing in the same cone does not. A further check should shoot a guard and confirm the body comes to rest within a short distance and outside a neighbouring guard's cone.